The combat interaction still checks whether a character is armed through a nested flags enum on Character, while the rest of the codebase is moving to flat status-flag constants on Character. Intruders are now marked armed and aggressive through those constants, so the combat code must read the same flag. If it doesn't, it won't build, or it won't agree with how intruders and weapon pickups set the armed state. The wanted outcome is that combat reads the armed status the same way as everywhere else. Behaviour stays unchanged: guns, fire or punch sounds, shoot animations and dodge chances.

The combat interaction asks `hasStatusFlag(Character.StatusFlags.Armed)` in five places. These are: when it spawns gun particles for the first interaction, in both sound timers (fire every 0.5 seconds when armed, punch when not), in the hit resolution where engineers dodge with a 0.8 modifier, and when it picks the Shoot animation with the Gun prop. Elsewhere, status is now kept as plain bit constants on Character such as `StatusFlagArmed`, `StatusFlagAggressive` and `StatusFlagDetected`. The new Guest class ORs these into `mStatusFlags`, and the attack rule and weapon pickup rule test `Character.StatusFlagArmed`. The nested enum form is the odd one out.

The simplest fix is to point every check in this file at `Character.StatusFlagArmed`. I could keep the old enum as an alias, but then two names would stand for one bit, and they could drift apart. Since other files are already being switched in the same sweep, I don't want a compatibility layer. The logic around each check stays as it is: sound timings, the engineer modifier, the Count/Gun animation arguments, and the first-interaction guard.

I'll search the project for any leftover `StatusFlags.` uses, and also for the related renames (`Character.Flag.Builder` and the condition and component flags). If I miss one, the build breaks. A test should check three things. An intruder Guest created with the intruder specialization starts armed. Combat with that intruder plays the fire sound and picks the Shoot animation. An unarmed colonist still gets the punch path.